The optical-reader tests cover students who already exist, but nothing checks what happens when a reader file has a line whose T.C. number belongs to nobody. Evaluation is expected to register that student: a person with the name and gender from the line, a student-type user named by the T.C. number, with a non-empty password that is not the encrypted T.C. number, active, in the student role. It should also enrol them as the exam's student with the line's number and keep their answers. Without a test, a regression here would go unnoticed.

The test class already runs the reader flow through the site. It saves a school-course record through OkulDersleriBLL, builds an exam with OptikSinavOrnegi.Sinav, and uploads a file on the reader-files tab. It then triggers the evaluation postback on the module page and checks what was stored, removing the school-course record in a finally block. The existing cases rely on students who are already known. Registering a stranger on evaluation is a separate branch that no test covers, and it writes to several tables at once, so it can break in more than one way.

I will write one more Fact that follows the same pattern. The T.C. number has to belong to nobody, so I build it as "9" followed by ten digits taken from DateTime.Now.Ticks. That should avoid existing records and earlier runs. The line carries the name "YENI OGRENCI", the gender code "K", booklet "A", number "0077" and answers "CA". The helpers Satir and Dosya turn that into file content. Finding the upload field and the evaluate postback target with the same regexes the neighbouring tests use keeps the new test in line with them. Before checking anything else, I confirm the page has no SinavOgrenciSoruCevaplari_SaveErrorMSG, so a failed evaluation shows up early.

The BLL layer probably has no finder by T.C. number that returns the person, the user and the role together. Going through several BLLs would also hide what was actually written. So I add a small private helper, Sorgu. It takes the Enterprise Library Database from the GNL DAL, adds the values as string parameters p0, p1 and so on, and returns the first table. The queries stay parameterised, and the helper is local to this test class. This needs System.Data, which is already imported, and BelteRio.GNL.Enumeration for CinsiyetKodlari, KullaniciTuru and Roller.

The assertions come from the statement of what should happen. Joining GNL_Kisiler to Portal_Users on KisiID by TCKimlikNo must give exactly one row, which also rules out duplicates. Adi and Soyadi must be "YENI" and "OGRENCI", the gender must be Kiz for "K", UserName must be the T.C. number, the user type must be Ogrenci, and the user must be active. For the password, I check only that it is non-empty and differs from PortalSecurity.Encrypt of the T.C. number, because the rule is simply that it must not be the T.C. number. Portal_UserRoles must hold exactly one role for the user, and it must be Ogrenci.

On the exam side, SNV_SinavOgrencileri joined to SNV_SinavSiniflari must give exactly one row for that user and this exam. Its OgrenciNumarasi must be 77. The stored answers from SinavOgrenciSoruCevaplariBLL.Find must be exactly two, matching "CA", and all of them must point to that SinavOgrenciID. The single reader file must end up marked IsDegerlendirildi.

One open point is cleanup. Only the school-course record is deleted, as in the other tests, so the person, user and role rows stay in the database. The random T.C. number keeps reruns independent, but whether this leftover data matters for the test database still needs a look.